The XML import's configuration form still builds its separator list from an older separator enum, with names like None and Semikolon. The other import modules (CSV, FilesOnly, IMAP) and the XML data source now use the shared separator and configurability values declared on IImportDataSource in the SDK. The form needs to offer and store those same shared values. Then the separator a user picks in the XML dialog means the same thing to the data source as it does elsewhere, and the project keeps building against one definition. The labels the user sees stay unchanged.

Today the XML config form fills trennzeichen_comboBox with DataWrapper entries whose data is a Trennzeichen from the namespace the file imports, CalreTo.Remoting. Those members are None, Semikolon, Komma, Tabulator and Pipe. The SelectedIndexChanged handler casts the selected item's data back to Trennzeichen. It shows merge_label only when that value is None. The sibling modules now reference IImportDataSource.Trennzeichen with kein_trennzeichen, semikolon, komma, tabulator and pipe. The XML form is the piece still tied to the old type and names.

I am replacing the Remoting import with a static using of CalreTo.Data.SDK.IImportDataSource, so the bare name Trennzeichen in this file resolves to the nested SDK enum. The FilesOnly and IMAP modules qualify every use as IImportDataSource.Trennzeichen. Here the static using keeps the constructor and handler short, and every other mention of Trennzeichen in the file binds to the same type without more edits. That matters for the cast in the handler. Any config read or write code in this file that uses Trennzeichen probably has to agree with the type boxed into the combo items, or the cast fails at runtime. I map the members one to one and keep the display strings and their order.

Dropping CalreTo.Remoting may affect other names. Pfadangabe is used for quelle_xpath_angabe_comboBox, and I still need to check where it is declared and whether it resolves without that import. DataWrapper comes in through CalreTo.Shared, and that import stays. The constructor comment that names index 0 needs the new member name too. The code's behaviour stays the same: index 0 is kein_trennzeichen, so the merge warning starts visible.

A test should build the form and check three things. First, the selected index is 0 and merge_label is visible. Second, choosing Semikolon hides the label, and choosing "kein Trennzeichen" again shows it. Third, each combo item's data is an IImportDataSource.Trennzeichen with the expected member. A round trip through the XML data source's config would confirm the stored separator matches the selection.